The online screen's designer code does not build against the GUIBase framework we link. Its property settings use enum member names that the framework probably no longer provides. In this file, that covers the image-visibility setting on the red diagnosis flags group and the data type on the hardware revision, SVN revision, manufacturer ID and firmware ID labels. I want the screen to compile and open in the designer again, with the same behaviour as before: the identification labels show whole numbers, and the red diagnosis group shows images for the flags that are set. This blocks building the interface unit's online GUI.

The red diagnosis flags group, flagsCheckboxGroupRedDiag, is bound to R_DIAGNOSIS. It sets EnumImageVisibility to FlagsStatusListEnumImageVisibility.NonDefaultImageIsSetOrOffsetIsNotZero. The four identification labels are universalLabelHWREV, universalLabelSVNREV, universalLabelManufacturerId and universalLabelFwid, bound to HARDWARE_REVISION, SVNREVISION, MANUFACTURER_ID and FWID. Each sets DataType to UniversalLabel.DataObjectType.Signed_Integer_32Bit. I still need to confirm these member names against the framework, but they are most likely what breaks the build and stops the designer from deserialising the form. The other settings around them are unaffected: DataPath, Dock, LabelOptions, LineAlignment and the SetManagedByGuiFramework calls.

The neighbouring online screens have the same kind of mismatch. One uses ActiveAndInactive on a flags status list, a DataObjectType of Default on a number-of-devices label, and MiddleLeft as a text alignment. Another imports GuiBaseModule with a lowercase "ui" and puts DataPathPanel under StandardControls. So this is a general drift between the generated code and the framework's current naming, and this file is one part of it. I'll fix each file to use the names the framework actually exposes.

For the labels, the replacement I'll use is DataObjectType.Integer. I'm not choosing a sized variant because the sibling screen also moves its count label to Integer. All four fields are numeric identifiers or revisions, so a generic integer display is the natural fit. One thing I can't see from here is how Integer handles a value above the signed 32-bit range. Firmware and manufacturer IDs could in principle be unsigned, so that is worth checking in UniversalLabel's formatting rather than assuming.

The flags group is the more delicate case, because the old name described a visibility rule: show the image when a non-default image is set or the offset is non-zero. The framework's current options appear to be expressed as Checked or CheckedAndUnchecked, as the sibling screen's choice of CheckedAndUnchecked suggests. For a red diagnosis list, the intent is to highlight active faults, so I'll pick Checked: images appear only for flags that are set. That is a change in semantics, not a pure rename, and I want to be deliberate about it. CheckedAndUnchecked would also draw images for every clear flag, which adds noise to a fault list.

I could instead add compatibility aliases to the framework enums so that old designer code keeps compiling. That would hide the drift rather than fix it, and it would touch a shared framework on behalf of one component. Editing the generated settings keeps the change local. It also matches what the designer itself would write if the form were reopened and re-saved, so the next regeneration won't reintroduce the old names.

A test should pin down a few things. The form is constructed and InitializeComponent runs without throwing. The four labels report DataType Integer and render a sample numeric value as a plain integer. flagsCheckboxGroupRedDiag reports EnumImageVisibility Checked and shows an image only for bits that are set in R_DIAGNOSIS, not for bits that are clear. A quick designer round-trip, opening and saving the form, should leave these values unchanged.